Every catch filter in the option finder form spells out the full namespace path every time it reads the native exception pointers for FilterNativeException. The same long form appears in many other files too. It makes each catch line long and noisy and hides the call that matters. It also differs from how the rest of the code refers to framework types. I want these filters to refer to Marshal by its short name, consistently across the codebase. Nothing about when exceptions are caught, filtered or logged should change. This is purely a readability and consistency cleanup.

In frmOptionFinder, each event handler and helper wraps its body in a Try block. The catch clause is "Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sPath)". The When filter runs before the stack unwinds, so GetExceptionPointers can still describe the throw. FilterNativeException fills sPath with native exception info and decides whether the catch body runs. The body then calls LogError with Err.Number, Err.Description and the rest. The same pattern appears across the form, from the session setup near the top through the large Select-based handler much further down. Each occurrence repeats the full namespace path.

The need here is not a defect in behaviour. The fully qualified name is just verbose and makes every catch line wide. The interesting part of the filter is which out-parameter is passed: sPath here, and sFilter, sNativeInfo, sStackTrace, sNativeST, sProc, NErr or sMsg elsewhere. That part gets buried. I want every filter to say Marshal.GetExceptionPointers. Other files are getting the same treatment: CRTData, COrder, CSystemsLib, frmReport, frmOptionFinderSettings and others. Some of those call it without parentheses or go through modOTError.FilterNativeException, and I leave those forms as they are apart from the qualifier.

The short name only compiles if System.Runtime.InteropServices is imported where it is used. Two ways exist to arrange that. One is a project-level import, which covers every file at once. The other is an Imports statement at the top of each touched file. I still need to check which is already in place for each project these files belong to. Where neither exists, I add the import so the short name resolves. I prefer that to a local alias or a helper wrapper around GetExceptionPointers. A wrapper would add a stack frame inside the filter and muddy what the pointers describe. An alias would be yet another spelling to learn.

The main edge case is name resolution. If any file also imports a namespace that exposes its own Marshal type or module, the short name could become ambiguous. In the worst case it could bind to something else. One file imports VTVBA70, for example. That probably does not define Marshal, but it is worth confirming. An ambiguous reference would show up as a build error rather than silent misbehaviour, which makes it easy to catch. I should also make sure Option Strict settings don't treat the parenthesis-free GetExceptionPointers calls differently. They should not, since only the qualifier changes.

Everything else stays exactly as it is. The filter expressions keep the same arguments, and COrder keeps its explicit "= True" comparisons. The LogError calls, the native-info strings and the True/False display flags are all untouched. No catch gains or loses a filter, so the set of exceptions that propagate unlogged is the same as before. The explanatory comments in COrder and frmOptionFinderSettings about the filter running before unwinding remain accurate and need no edits.

Since this is a pure rename of a reference, the real check is that every affected project builds cleanly. The build must produce no ambiguity warnings about Marshal. A useful test would force an exception inside one of the wrapped handlers, for instance a member called from frmOptionFinder's Try blocks. It should then assert two things. First, FilterNativeException still receives a non-null pointer and populates the info string. Second, LogError is invoked with that text appended after the "NATIVE EXCEPTION INFO/STACK:" header. That pins down that the filter timing and logging output are identical after the cleanup.